When a user picks the internal camera mode on this screen, the photo is handled the same way as in the other modes instead of being taken in place with the phone's camera. Selecting the internal camera should take the photo directly and save it, matching what users expect from that choice.

Right now the method ends with a switch on the camera mode, and then always calls _photoTaker.TakePhotoAndSave(false, null). So whatever mode the user picked, including "internalCamera", the taker gets false for its first argument. _photoTaker is built with a camera initialiser that returns a null ICamera, so it never has a live camera view. The embedded camera needs its own page to be shown anyway. The internal camera, though, can shoot in place with the phone's camera.

I'll pass cameraMode == "internalCamera" as the first argument instead of a hard-coded false, and leave the rest of the call unchanged. The comment on the constructor also says the factory "always yields null". I'll reword it so it says the no-prompt initialiser is a deliberate no-op, since this taker doesn't need a live view. I should probably check how PhotoTaker treats that flag alongside the null camera before relying on it. A test should pin down that only the "internalCamera" mode passes true, and that gallery and embedded modes still pass false.